LinearList<T> does not work as a list. Each call to Add discards whatever was stored before, so only the last value survives. Enumerating it hands back internal cell objects instead of the stored values. Callers that add several items and foreach over them need every value back, as T, in insertion order.

Right now Add assigns head to a fresh Cell and never links it to anything, so each call throws the previous contents away. The class summary even admits that enumeration yields at most the last added value. On top of that, the enumerator's Current returns the Cell itself rather than its state field. So even that single item comes out as the private node type, and any cast to T at the call site fails.

I'll make Add build the new cell and, when head is null, make it the head. Otherwise I'll walk next pointers to the last cell and link it there. Keeping a tail reference would make Add constant-time. But the Cell constructor takes extra link arguments I'm passing as null, and I don't want to guess at their meaning or add bookkeeping that other members might not maintain. So the walk is the conservative choice. Current becomes current.state, and the summary gets updated. A test should add several values, including to an empty list, and check that foreach yields exactly those T values in order. MoveNext's behaviour before the first item still needs a look.